The reload tracker for this game mod records details about a reload when it begins, but it never does anything with them. Tactical reloads (reloading with rounds still in the magazine) are supposed to be faster by the configured time multiplier. Right now neither the weapon's reload time nor the reload animation is shortened. Other weapons and empty-magazine reloads must stay untouched. When the game declines to reload (magazine full, no reserve ammo), the stale record should be discarded. In debug mode, each confirmed reload should be logged with what sped it up, to help diagnose mismatches.

Today the tracker keeps a single `_current` TrackedReload holding the weapon pointer, name, clip and reserve counts at start, a Tactical flag, a part name, and fields for speed source and sequence info. It also has IsReloadSequence, which checks that a given sequence is the item's own reload sequence by comparing pointers. Nothing uses that state for speeding anything up yet, and nothing clears it when the game refuses the reload. That means a stale record could go on to affect a later reload of the same weapon.

I plan to hook three points. The first is a postfix on TryTriggerReloadAnimationSequence that receives whether the reload actually started. If it did not start, I null `_current`. If it did, I log only when Plugin.Debug is on. The second is a postfix on BulletWeapon.ReloadTime that scales the vanilla value through ReloadRules.ScaleReloadTime with Plugin.TimeMult. It applies only when the plugin is not Dead, the tracked reload is tactical, and the pointer matches. Everything else returns the vanilla time unchanged. The third is a prefix on DoItemAnimationSequence that divides timeScale by TimeMult. It runs only for the tracked tactical item and only when IsReloadSequence passes, so firing or other sequences on the same weapon aren't sped up.

I'm keeping both the time scaling and the animation scaling rather than only one. Gameplay timing and visuals come from different places, and changing only one would leave them out of step. The riskiest edge case is double application. The sequence prefix may fire after the game has already used the scaled ReloadTime to set timeScale. So if timeScale is already Near 1/TimeMult, I leave it alone. This is a heuristic, and an unrelated timeScale that happens to be close would be skipped. AddSpeedSource accumulates "ReloadTime" and "序列" without duplicates, so the debug line shows which paths actually fired. For empty-magazine reloads the log reports "无(空仓)". Comparisons go through Pointer because Il2Cpp wrappers are not guaranteed to be the same managed object.

Elsewhere, the Harmony patch classes still need to call these methods with the right arguments. The ref timeScale prefix also needs a check. ReloadRules.ScaleReloadTime presumably guards against bad multipliers, and that needs confirming. Tests should pin down that ScaleReloadTime returns vanilla for a mismatched pointer, a non-tactical reload, or a Dead plugin, and scales otherwise. They should check that the timeScale division happens once and is skipped when the value is already near 1/TimeMult. They should also check that a non-started trigger clears `_current` and that speed sources don't repeat.